When playback starts in real time, the search speed slider is at the wrong position. The slider has 13 steps, and real time (1X) should be step 6, but the code treats step 1, the lowest delay, as real time. The slider should show 1X when playback is at normal speed, so it reflects the actual speed.

The PLAY_STEP enum describes the search frame delay slider as steps 1 to 13, where the lowest delay plays in real time, and it sets REALTIME to 1. The slider is really laid out with 1X at step 6, so any code that places the slider at PLAY_STEP.REALTIME puts it at the fastest end. I am fixing the value to 6 rather than adding a separate constant. The enum already names the real-time step, and callers that rely on it probably pick up the corrected position without further edits. I still need to check each use of REALTIME for arithmetic that assumes it is the minimum.

The existing playback test waits until searchState leaves SEARCH_STATE_NONE and the view's LastFrameTimeInUtcSeconds passes the requested time. After that, it should also assert that the trackBarSearchDelay TrackBar value is 6. That pins the visible slider position to 1X, not only the fact that frames arrive. I am using the literal 6 in the assertion, so a later change to the enum cannot silently pass the test. I also need to update the enum's doc comment to say that step 6 is real time.